The validation list collection misbehaves in two places. Calling Remove with an item that is not in the list still strips that item's owner links, which corrupts objects that belong elsewhere. Building the object path name for a list that has no owner, or whose member name matches no property (for example an indexed name such as [0]), throws instead of falling back. Both should behave gracefully: removal only affects actual members, and path naming never throws.

Today Remove calls OnProcessObjectFieldChanged(item, null, null) before it ever checks membership. An item from another list, or one that is not in any list, therefore loses its Owner and MemberName even though base.Remove returns false. I guard the unlink with Contains(item) so that only a real member is detached. IndexOf and base.Remove still run as before, so the return value and the index-based notifications should not change.

The naming code calls this.Owner.GetType().GetProperty(this.MemberName).DeclaringType directly. That throws when Owner is null, as with a freshly created standalone list. It also throws when MemberName is null, or when it names no property, because GetProperty returns null for indexed names like [0]. I resolve the property first and skip the resource lookup when any of those are missing. nameResources then stays null, and the existing fallback turns it into MemberName. A new standalone ProcessList<Property> should then have an empty ObjectPathName.

I can't just catch the exception, because the resource key still needs DeclaringType. The dictionary counterpart needs the same guard for names like Steps["a"], and its indexer setter also fails on a new key. Tests should check that a fresh list's ObjectPathName is "" without throwing. They should also check that Remove on a foreign item leaves its owner links intact.